The controls that calculate totals for elementary flows, fuels, vehicles, warehouses and energy consumption all follow the same pattern. Each one sums impacts over the rows, averages the data quality rating and also computes a preview for the selected row. Yet every class names its local variables differently: the row counter, the calculated element, the selection result and the selection DQR. That makes it harder to compare them side by side or to spot a real divergence. I want the same names used in all of them, with behaviour left exactly as it is now.

In the elementary flow control, the total recalculation loops over tablaDatos. It copies each row with CtlFlujoElementalDS.CrearCopia and builds a CFlujoElemental it calls fElem. It accumulates impacts into totales and the DQR into totalDQR, and counts rows in nFluss, which it divides by only when nonzero. The selection recalculation uses parcial for the result, f for the element and DQRParcialCorrecto for the DQR. The fuel, vehicle, warehouse and energy consumption classes do the same work, but their counters are named baseTotales, unidades, b and n, and their element variables are named ds, fluj, fl2, ca and cs2. Nothing is broken. The problem is that the shared shape is hidden behind arbitrary naming.

I'm settling on cuenta for the counter, flEl for the calculated element, totsel for the selection result and dqr for the selection DQR. dqr is already what the fuel and vehicle selection methods use, so it is the natural pick. The alternative would be pulling the loop into a shared helper in the common base. That is a larger refactor: each subclass prepares rows differently (copying, clearing IdDataset, setting the methane or product flags), so I'm limiting this step to renaming and not touching the logic.

The edge cases stay unchanged. The zero-count guard keeps totalDQR at 0 when there are no rows. The selection path still requires both a chosen source and a selected row, and otherwise shows the warning and passes zero totals. The counter types stay as they are (double in most classes, int in the energy consumption class), so the division semantics do not shift. totales keeps its name in the total method because it is a field, and only locals change. Inside each method I have to make sure every use of an old name is renamed, including those in the divisions and the SetTotales calls, so nothing is left referring to a removed identifier.

Since this is a pure rename, the existing behaviour is what a test should pin down. The averaged DQR over several rows should be the mean, for example 2, 3 and 4 giving 3. With an empty table it should be 0. The selection preview should match a single-row calculation and should show the warning with zero totals when nothing is selected.